The configuration reload path in ClientController still uses older names that the rest of the controller no longer uses. These are the reload service action, the ServiceStates running check, and the Failed connection phase. Other partial files now use Faulted, CoreState and ApplyConfiguration. The reload path should use the same vocabulary, so it builds against the current types and reports faults in the same phase as stop and cleanup do.

Right now the reload routine builds a ServiceRequest with ServiceAction.ReloadConfiguration. It compares reply.State against ServiceStates.Running in two places. The first is where it decides whether a rejected configuration left the old one running. The second is where it checks that a successful reply reports a new, non-empty revision. On failure it sets Phase to ConnectionPhase.Failed unless the service is still running. Other parts of ClientController now use ConnectionPhase.Faulted: the proxy-refresh blocking check, the stop and cleanup phase assignment, and the connect-failure handler. So this file is out of step, and with the renames it probably no longer compiles.

The fix is to rename in place to ApplyConfiguration, CoreState.Running and ConnectionPhase.Faulted. The logic stays as it is. stillRunning still needs the Running state, the ConfigurationRejected failure code and a non-null ConnectionId. NeedsStopRetry stays the inverse of stillRunning. Keeping the logic matters because the proxy-refresh guard blocks on Faulted. A failed reload therefore has to land in Faulted, or the user could refresh the proxy while a broken connection still needs stopping. It is worth grepping for any leftover ReloadConfiguration or ServiceStates uses, and checking that ConfigurationTransfer.ValidateRequest accepts the renamed action. Tests should cover two cases. A rejected reload on a running core keeps the phase at Connected. Any other failure goes to Faulted with NeedsStopRetry set.